Text extraction from PDF content streams corrupts some strings. Octal escapes in literal strings must have exactly three digits today, so a shorter escape such as "\5" or "\53" swallows the characters after it or misreads them. A string that ends in a short escape can even fail with an index error. Hex-escaped characters in accumulated text also seem to pick up an extra character. Marked-content spans can end up sharing or losing their property dictionaries. Extracted text and its properties should match the PDF.

In GetLiteralString, any backslash followed by a digit builds numStr from exactly three characters, text[crtPos + 1] to text[crtPos + 3], and then moves crtPos by 3. The PDF spec allows one to three octal digits. So for "\5)" the closing parenthesis and what follows get eaten, and near the end of the text those indexes can go out of range. My fix: count digits from the first one, extending octalLength while the next character is between '0' and '7', the total stays at most three, and the index is in bounds. Then take a Substring of that length and advance crtPos by octalLength, not 3. I declare octalLength before the switch so the code after the switch can use it. The doc comment and the inline comment should say "up to three". The first digit still only passes Char.IsDigit, so an 8 or 9 in that spot is not octal-checked. I am not changing that here.

In the hex branch, the decoded character is appended and crtChar is reloaded from content[crtPos]. Control then falls through to the generic accumulatedText.Append(crtChar), which probably appends a stray character. A continue after the hex handling skips that. I still need to confirm the loop head advances or reads the right position, so nothing is skipped or repeated.

Where a marked-content element is built, PropertyList takes the markedContentProperties reference, and only accumulatedText is cleared. Later properties would then flow into the element already emitted. Giving markedContentProperties a fresh dictionary after each element keeps elements separate.

Tests should cover one-, two- and three-digit octal escapes followed by more text and by ')'; a hex escape with no duplicated neighbour; and two marked-content spans with different properties staying distinct.